The server collection this command writes to has been renamed from SourceProjets to Sources. This command still uses the old name, so it no longer compiles. It has to build again and keep its current behaviour. That means copying the existing projects onto a new server and adding a project source to a client server.

In this command, the branch that builds a new server copies the existing project entries with AddRange from luServeurProjet?.SourceProjets, and falls back to an empty collection when there is no existing server. Further down, after it copies the IsCyritia, IsMessenger and IsPage flags onto luSourceProjet, it adds that source to serveurClient.SourceProjets. The member now exposed on these server objects is Sources, so both references break the build. Other helpers and the obsolete program in the project are also being aligned with renamed APIs.

I only rename the two accesses. I could add a compatibility alias for SourceProjets on the server type, but that would hide the rename instead of following it. The null-conditional access and the empty fallback stay as they are, so a missing luServeurProjet still produces an empty copy. A test should check that an existing server's sources end up in luNouveauServeur.Sources, and that adding a project puts exactly one source, with its flags intact, into serveurClient.Sources.